In point mode, if I pick the right plane in the plane choice and return to points, the point I was holding still belongs to the left plane. Moving it with the arrow keys moves it on screen, but the new position is not stored with the left plane's settings. The moved point should be saved with the plane it belongs to. Separately, the grid-visibility setting should be read from the settings file at startup.

In the point-editing branch, the arrow keys shift selected_manip.transform.position, and then selectedPlaneController.Save() runs every frame. The selected point and the selected plane can differ. If I choose the right plane in the mode cycle and come back to points, selected_manip is still a left-plane point, so the right plane is saved and the left plane's moved point never reaches storage. I could reset or re-pick the point whenever the plane changes, but that changes how selection behaves. It is more direct to save the plane that actually owns the point. The point's parent carries a ProjectorPlane, so I save through selected_manip.transform.parent.GetComponent<ProjectorPlane>(). This depends on every manipulator point being a direct child of its plane, which probably holds but needs a look. Saving still happens every frame in this branch, even when no key moved the point.

A test should select a left-plane point, switch to the right plane, return to points, hold the left arrow, and then check both the point's position and the stored "PlaneLeftp[1,0]" value. While I'm in Start, I also read IsShowGrid through XMLSettings.GetValueWithAdd under "Manipulator.IsShowGrid", next to IsShowManip. Whether something writes it back when toggled still needs a look.